In this form class, the handlers that create a new object position and edit an object position each carry their own copy of the error-reporting code. Keeping several identical copies makes the handlers harder to maintain. Both should report failures through the form's common error path.

Right now each catch block around componDgBrabevexObjs.CreateNewObjectPos and componDgBrabevexObjs.EditObjectPos repeats the same three steps. It checks whether Thread.Exception.Number is 0, and if it is, it raises an error under "BrabevexCl" with code 36 and the exception's message and inner exception. Then it calls Thread.Presentation.ShowException. Both blocks pass the same source name and code 36, so nothing is specific to either handler. That makes the duplication pure boilerplate.

I'll have both catch blocks call Falha(exception) instead of adding yet another local helper. I still need to look at Falha and confirm it keeps the same behaviour. It must raise only when no error is already pending, keep code 36 and the "BrabevexCl" source, and still call ShowException. Otherwise users will see different messages. A test should pin this down: an exception thrown from either position call while Thread.Exception.Number is 0 produces the same raised error and display as before. When Number is already set, no new raise should happen.